The cmdlet that updates a taxonomy from an ontology item passes a set of boolean options to the importer under names that no longer fit what the importer's update call does. Both the flags and the comment above them should describe the real behaviour, so that readers know what an update actually does to existing terms.

Right now the cmdlet sets five local booleans called overwrite, updateCustomProperties, updateTerms, updateTermsets and force, all true. It passes them in that order to SkosImporter.updateTaxonomy(site, item, …). The comment says existing terms, term sets and custom properties get rewritten. My understanding is that the importer's update options are now about ignoring constraints, moving terms, and deleting obsolete terms, manually created terms and obsolete labels. That means the local names and the comment give a wrong picture of what runs. It matters most for the deletions, which are destructive. I still need to confirm the exact parameter order in updateTaxonomy before I commit to the new names.

I'm keeping this as a pure rename. Each flag stays true, the count stays at five, and the call keeps its position order, so behaviour doesn't change. The locals will be ignoreConstraints, moveTerms, deleteObsoleteTerms, deleteManuallyCreatedTerms and deleteObsoleteLabels, with a comment that says plainly what gets deleted. I'm not making them cmdlet parameters, because that would be a new feature and this is a clarity fix. The only thing worth checking in a test is that the call still passes true in all five positions. The console output and the group error path stay as they are.